The XML doc comments in the NF-e library are written in Portuguese, e.g. on infNFe and infRespTec. Contributors who don't read Portuguese can't easily follow them. Translate these summaries into English, keeping their meaning, with no change to code or behaviour.

In this file the summary on infNFe says, in Portuguese, that the class holds the NF-e information in layout order and that its det list is created from the start. The summary on infRespTec describes the technical contact responsible for the issuing system. The same translation is going on across the library: infAdic, ide, evento, the Dec formatting helpers and FuncoesNFe all have Portuguese summaries being put into English. I keep this file consistent with that and only touch the comments.

I keep the domain terms that stand for layout element names or are used as proper names, such as NF-e, det and SEFAZ, as they are. Renaming the classes, whose lowercase names follow the layout's XML elements, is outside this work and would break serialization. The XmlType attributes and properties stay exactly as they are. Since only comments change, no test is needed beyond confirming the project still builds.